When a battle starts from a level config that lists features, anything a feature sets up in its start-of-battle step that depends on the map grid, such as placing a mower at the start of every usable line, works from grid metrics that have not yet been refreshed for the new map. Those features should see the current map's grid when they run. Separately, an error thrown during battle start-up should show up in the log instead of disappearing. The battle scripts should also use the same space indentation as the other battle feature files.

Today `_Ready` starts `InitBattle`, an `async Task`, and discards the result with `_ =`. `InitBattle` builds the process, creates one `TowerDefenseBattleFeature` per `featureData` key, runs each feature's `Init` with its dictionary, and then awaits every feature's `GameInit` in turn. Only after all of those have finished does it call `TowerDefenseManager.Instance.MapIsChange()` and set `isGameRunning`.

That order is the cause. `MapIsChange` is where the manager picks up grid metrics, which come from the map feature's configuration. Those metrics are ready once every `Init` has run, but they are only published after the `GameInit` loop. Any `GameInit` that reads the grid therefore sees values from the previous map or no values at all. The mower feature is the clearest case: its `GameInit` places a mower at the start of each usable line through the manager, so it needs the line layout now. I am moving the `MapIsChange` call to sit between the `Init` loop and the `GameInit` loop, with a short comment explaining why. I am not moving it earlier, before `Init`, because the map feature's `Init` probably has to run first for the metrics to exist. I am also not handling this inside each feature, which would copy the same refresh into every feature that needs the grid. `isGameRunning` still becomes true only after the last `GameInit` completes, so `_PhysicsProcess` keeps its current guard.

The second problem is the discarded Task. If any `GameInit` throws, the exception is stored in a Task that nothing observes, so it is effectively lost. The battle just never sets `isGameRunning` and gives no sign of why. Making `InitBattle` an `async void` called directly from `_Ready` sends the exception to Godot's synchronization context, which should report it. I prefer this to wrapping the body in a try/catch that logs, because `InitBattle` is a fire-and-forget entry point anyway and no caller needs the Task. With nothing else in the file using it, the `System.Threading.Tasks` import can go. The features still return `System.Threading.Tasks.Task` from `GameInit` using the fully qualified name, so they are unaffected.

Some edge cases need checking. A classic `TowerDefenseLevelConfig` has no features, so the loops do nothing and `MapIsChange` still runs once, as before. A feature name that cannot be resolved is skipped with a warning before the move point, so it plays no part. If a `GameInit` throws, `isGameRunning` stays false just as now, but the failure is now visible. I should also confirm that `MapIsChange` does not itself depend on anything a feature sets up in `GameInit`. If it did, the new order would only move the problem somewhere else.

I am also converting this file from tabs to spaces to match the other battle feature files (wave, sun, mower) that are being reindented at the same time. This is whitespace only and should not change behaviour. In the mower feature, the doc comment now says the mowers are placed on every peer and that only the host lets them hit. That text describes what that feature does at start-up, and I should check it against the mower code before relying on it.

A test should load a level with a map feature and a mower feature and check two things: that `MapIsChange` runs before the first `GameInit`, and that the mowers land on the right lines at battle start. A second test should give a feature whose `GameInit` throws and confirm that the error is reported and that `isGameRunning` stays false.